After a knife-kill minigame, an extra tap on the dialog past its last line can pay the energy reward a second time and open a second score screen. The reward should be paid exactly once, with a single score screen, however many taps follow.

The existing test plays the knife kill to its end. It checks that the score screen shows the rope clue sprite and the localized KILL_KNIFE_MAIN_TITLE, and that the Kill fragment in Articy is marked completed. It stops there. Nothing covers a further DialogController.ShowNextDialog once the dialog is exhausted. That is a plain player action, tapping again, and the likely risk is that completion logic runs again. It would then re-grant energy and spawn another ScoreScreen_MinigameView.

I am extending the same test rather than writing a new one, because the state it leaves behind is exactly the state I need. After the extra tap I run frames so that any delayed work settles. Then I assert that energy is still energy + 12 and that FindObjectsOfType returns a single score screen. If the check fails, the completion path probably needs a guard so it fires only once. Whether that guard belongs in the dialog controller or the minigame still needs a look.